The MeinPaket connector carries stale using directives for namespaces it no longer uses or that have probably moved, and it lacks a place to keep the general shop settings next to its MeinPaket-specific settings. It should build cleanly and be able to reach both kinds of settings.

Today the connector imports Draderel.Common.Helpers.Mapping, Settings.Templates, Program, Licence and MeinPaket.Helpers. These imports are stale, probably left over from older namespace layouts. It keeps only a MeinPaketShopSettings field, so code that needs the general shop configuration has nowhere to read it from. Related connectors (Rakuten, Etsy, the JTL table code) are getting the same import cleanup, so I am treating this as part of one consistent pass. In this file I drop the dead imports and add Draderel.Common, which probably supplies types the file uses but had been resolving some other way. I also add a private ShopSettings field named settings beside meinPaketShopSettings rather than reaching into a global each time.

I still need to check where settings gets assigned, probably wherever meinPaketShopSettings is set. Until then, any read of it could hit null. The check that matters is that the connector builds against the current namespaces, with no ambiguous type references introduced by the new Draderel.Common import. A test should confirm that once the connector is initialised, both settings objects are populated for the shop. The API URLs and the quota wait constant stay as they are.